When the quantity field holds text that is not a valid arithmetic expression, working out its total throws an unhandled exception and the form fails. A bad entry should leave the field untouched, so the user can correct it or have it rejected when continuing.

The code takes the text in Mennyiseg, trims trailing operator characters with TrimEnd(muveletek), and then runs it through EB.Math.Function: Parse, Infix2Postfix, EvaluatePostfix. It converts Result with Convert.ToDecimal and writes the total back into the field, which raises TextChanged again so the business object gets the sum. None of this is guarded. Text that isn't a well-formed expression, or a result that Convert.ToDecimal can't handle, probably throws out of this handler and takes the form down.

I'll wrap the evaluation in a bare try/catch and swallow the failure, leaving the text as it stands after TrimEnd. Validating the syntax up front would duplicate the parser's rules. I'm relying on Tovabb_Click to refuse text that gives no number, but I still need to check that it really does. A test should feed malformed input such as two operators in a row, and confirm that no exception escapes and the text stays unchanged.